A zombie walker hangs the game when all its waypoints sit in the same spot. One example is a walker whose only point is where it already stands. A walker with no points list also crashes on start. Such walkers should simply stay put while everything else keeps running.

In `Update`, each frame adds `speed * Time.deltaTime` to `move`. A `while (move > nextHop)` loop then spends that budget hop by hop, wrapping `position` with a modulo over `pointsList`. If every point coincides with the current position, `nextHop` is always 0. `move` never shrinks, and the strict comparison stays true forever. Separately, `Start` calls `Add` on a null `pointsList`, which throws instead of seeding a list with the walker's own position. I'll create the list there instead.

For the loop, I'll count consecutive zero-length hops and reset the count whenever a hop has real length. That way long moves across many genuine points are untouched. The loop stops once the count reaches `pointsList.Count`. Because the index wraps, one full pass proves every point is in the same place. A single point at the walker's position exits after one empty hop. The leftover `move` then just moves toward a point it already stands on.

`ThwompMovement` has the same two problems and gets the same fix. Its bound is probably twice the count, since `nextPoint` likely walks back and forth. A test should place a still walker and a still thwomp and check that the level keeps stepping and both stay exactly where they started.